TextBoxInput is defined twice: once in this file and once in 016_DALDATORCore/src/Classes/TextBoxInput.vb. Core should build it from the dedicated file only, so this copy has to stop being compiled while everything else in the file keeps building unchanged.

This file defines Public Class TextBoxInput, whose value model is already described in the summary. It keeps the accepted value in _value and the typed, unconfirmed value in BackgroundValue, and pending input shows in bold. The same type is supposed to be built from 016_DALDATORCore/src/Classes/TextBoxInput.vb. If both compile into the same Classes namespace, the type is defined twice and the duplicate has to go. Other classes in the project, such as ListViewEx, OsiHistoryData and the STpoint structures, are getting the same treatment, so I follow that pattern. I wrap the whole class, from the ToolboxBitmap and DefaultEvent attributes down to End Class, in #If False Then … #End If. The comment after #If names the file the type is built from. I keep the summary outside the block, like the other files do.

I don't delete the code, because the copy stays readable for comparison against the dedicated file. It also keeps the change small and consistent with the rest of the project. The Double-typed numeric box that follows derives from TextBoxNum, not TextBoxInput, and it sits outside the block, so it is unaffected. A build is the test. TextBoxInput should resolve to exactly one definition, and anything that refers to it should still compile against the dedicated file's version. That version probably needs a check to confirm it exposes the same members, such as _EAccepting, that callers rely on.